The AcquireX view model has two private members with misleading names. The Polly retry policy that guards the one-time read of the shared configuration is stored in a field called `_retryPolly`, which reads like a typo. The property holding the current user's name is called `CurrentlyUserName`, which is ungrammatical. Both names slow down anyone reading the class and make searching harder. Please rename them to clear, conventional names. Behaviour must not change: the retry settings, the config read, and the way the user name reaches the submission settings and the experiment settings model all stay as they are.

The class keeps a private `Policy` field, `_retryPolly`, which is built during initialisation. It is made with `Policy.Handle<Exception>().WaitAndRetry(3, ...)` and a fixed 500 millisecond wait, and the comment there says a failing config read is tried four times in all. The field is used once, to wrap the block that reads the shared configuration when `_allMyConfig` is still empty. The name mixes up the library name, Polly, with the thing it holds, a policy. It looks like a slip and says nothing about its role. I will call it `_retryPolicy`, which matches its type and how it is used.

The second name is the private auto-property `CurrentlyUserName`. The constructor sets it from `userNameProvider.GetUserName()`. It is copied into `_acquireXSubmissionSettings.UserName` when the submission settings are filled. When saved experiment settings are applied, it is set again in a chained assignment together with `_currentExperimentSettingsModel.UserName`. "Currently" is the wrong word here, and `CurrentUserName` is what a reader would expect. This is a rename only: the getter and setter stay private, and the setter is still needed because of that reassignment.

I am not adding an interface, moving the retry policy into the constructor, or pulling the user name into a shared service. Those would be real design changes with their own risks. The goal here is only to make the existing code read correctly. I am also leaving the other odd names in this area, such as `_allMyConfig` and `acqAcqXExperimentSettings`, for another time so this change stays small and easy to check.

Both members are private, so every reference should be in this file. I will still search the project for the old names before I finish. Reflection-based tests, or tests that reach private members by string name, would compile fine and then fail at run time. The chained assignment still has to assign `settings.UserName` to both the property and the model after the rename. The `Execute` call must still be made on the same instance that `OnInitialize` builds. Leaving one reference under the old name would be a compile error, so the compiler will catch any I miss.

Existing tests should pass without edits. If coverage is thin, two behaviours are worth pinning down. First, the user name from the provider, or from loaded experiment settings when those are applied, ends up in the submission settings' `UserName`. Second, a config read that keeps throwing is tried four times before the exception leaves `OnInitialize`. Both were true before the rename and must stay true after it.